The pink.ink DisplayMode enum carries many alias names (InkOnly, Normal, ViewOnly, Select, Fit, ZoomToFitNoStretch, BestFit) that share values with its real modes. Callers pick different names for the same mode, which makes comparisons and code reading confusing. Only the canonical names Ink, Gestures, Viewer and SlideShow should remain.

Today DisplayMode defines Ink, Gestures, Viewer and SlideShow, plus aliases: InkOnly and Normal equal Ink, ViewOnly, Select, Fit and ZoomToFitNoStretch equal Viewer, and BestFit equals SlideShow. Aliases that share a value are indistinguishable at runtime, so a check like `DisplayMode != InkOnly` in the main form behaves the same as a check against Ink. The only thing gained by removing them is clarity. BestFit is also easy to mix up with SizeMode.BestFit, which is set right next to DisplayMode in several places. I could keep the aliases and mark them obsolete, but that leaves the clutter in place. I'd rather drop them and fix every caller in the same step.

Once the aliases are gone, every use of them breaks the build. That includes the main form, the viewer setups in other forms, the xui control defaults and the tests, such as this note test that switches to ink, draws, and switches back to the viewer. Each use maps directly to Ink or Viewer. Any place that still uses BestFit as a DisplayMode should become SlideShow. A compiler-wide search will find any remaining users. The tests need no new assertions. They only have to compile and keep passing, which shows that the renamed values behave the same as before.